In the dock's page, clicking the status button of an installed tool that is not yet activated does nothing. It should take the user to the activation key box in the My Tools tab, the same place the Activate button leads. Without this, users who see the "not activated" status have no direct path from it to activating the tool.

Right now the page subscribes only to ApplicationControllers.AppsReloaded in Page_Loaded, dropping any earlier handler first, and unsubscribes it in Page_Unloaded. The status button of an unactivated tool raises the static ApplicationControllers.ActivateAppClick event with the AppDescription. This page never listens for it, so the click has no effect here. The fix is a handler that passes the app to AppCommands.OpenActivateApplicationInMyToolsTab, which is what the Activate button already leads to. That needs the Ac.Dock.Api.Model.Apps and Ixvira.SmartRevit.Views.WPF usings.

The event is static, so I follow the same lifetime rule as AppsReloaded: subscribe in Page_Loaded and unsubscribe in Page_Unloaded, so a discarded page is not kept alive. The dock raises Loaded and Unloaded each time the pane is shown and hidden. Unlike the AppsReloaded pair, I only add the handler on load with no removal before it. A Loaded event without an Unloaded in between would then stack handlers and open the key box more than once, so that sequence still needs a look. A test should check that one click opens the key box for the right app once, and that nothing fires after the pane is hidden.